The log viewer's render code carries redundant explicit `(bool)` casts on the values passed to the level checkboxes and the "scroll to last entry" checkbox, including inside the inferred callback for `ScrollToLast`. These casts add noise and may trigger redundant-cast warnings. I want that code tidied so it reads cleanly. Nothing the user sees or does should change.

In the render method of `LogDisplayer`, the `IsChecked` parameter for each level's `CheckBoxButton` gets `(object?)(bool)(SelectedLevels.Contains(level) ? true : false)`. The `CheckBox` bound to `ScrollToLast` gets `(object?)(bool)ScrollToLast`, and its `IsCheckedChanged` callback passes `(bool)ScrollToLast` as the current value to `CreateInferredEventCallback`. The ternary already yields a bool. `ScrollToLast` is probably declared as bool too, given that the callback is built with `EventCallback.Factory.Create<bool>` and the lambda assigns `__value` to it. So every inner `(bool)` converts a bool to itself, and the only work done is boxing to `object?`.

I drop the inner casts in those three places and leave the `(object?)` boxing and the sequence numbers 8, 26 and 27 untouched. I keep the scope narrow on purpose. The `? true : false` ternary is redundant as well, but removing it is a separate readability change, so it stays. Before I do this, I still need to confirm that `ScrollToLast` really is a bool and not a nullable or some other type. If it isn't, removing the cast would change overload or type inference in `CreateInferredEventCallback`. Behaviour should stay identical. A test should render the component and check that each level checkbox reflects `SelectedLevels`, that the scroll checkbox reflects `ScrollToLast`, and that toggling either one still updates the state.